The hand-maintained protobuf serializer methods on the NorveLor type model are hard to read because nearly every line has needless casts. Examples are object casts around GetType, casts to IExtensible before passing a message to AppendExtensionData, and object casts on the argument to StartSubItem. The noise hides the real logic and makes the methods harder to review and extend. I want these casts gone across the serializer files. Behaviour must not change: the same bytes on the wire, the same exact-type check, and unknown fields still kept on read and written back on write.

Each Write method for a message type starts with an exact-type guard. It compares the instance's runtime type with typeof of the message and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Today the guard casts the instance to object before calling GetType, then casts the result to object again. The Read and Write methods also cast the instance to ProtoBuf.IExtensible before handing it to AppendExtensionData, and the nested-message writers cast each list element to object before StartSubItem. None of this adds any behaviour the plain expressions lack. It is just noise, repeated in every message's pair of methods.

For the guard, I want to drop the casts around the instance and around the GetType result. I will keep the (object) on the typeof side. That way the comparison still resolves to object reference equality, as it does now, instead of switching to Type's own inequality operator. For runtime types that should give the same answer, but keeping the comparison form identical is the cheapest way to be sure nothing moves. The argument passed to ThrowUnexpectedSubtype becomes plain instance.GetType() as well. One edge case to check: calling GetType through the object cast would bypass any GetType a message class declares with new. Probably none of the Protocol types do this, but I will grep for it before relying on it. A null instance throws the same way with or without the cast.

For AppendExtensionData, the explicit IExtensible cast currently compiles for any non-sealed class, even one that does not implement the interface; it would only fail at runtime. Removing it means the compiler now checks that every message type implements IExtensible. That is stricter and better. If some type fails to build, that shows a latent problem rather than a reason to restore the cast. I also need to confirm that ProtoReader.AppendExtensionData and ProtoWriter.AppendExtensionData have no other overload that a concrete message type would now bind to in preference.

The same overload question applies to StartSubItem. With the object cast gone, a subItem typed as RaidUnique or ItemInfo must still resolve to the object-taking overload. If the library offers a more specific overload, the call could silently change meaning. So I will look at the ProtoWriter signatures before dropping that cast. The StartSubItem and EndSubItem pairing, the field headers and the wire types all stay exactly as they are.

This cleanup does not stay within one file. The same cast patterns appear in the other NorveLor partials. They show up in the S2C writers, the ForgeItemInfo reader with its NoteObject and item_info assignments, the list casts on link_user_info, and S2C_NotifyLocationGachaMultiResult. All of these should get the same treatment in one pass, so the style is consistent across the type model. Comments stay as they are, since they describe behaviour that does not change.

To test it, I want round-trip checks for a few of these messages. C2S_ReceiveRaidReward and C2S_SaleUserItem cover nested lists, C2S_RemoveFacebookId covers a scalar, and the ForgeItemInfo path covers a nested single message. For each, serialized bytes before and after the cleanup should be identical. A message carrying an unknown field number should come back out with that field intact, which proves the extension-data path still binds correctly. A subclass instance passed to a Write should still throw through ThrowUnexpectedSubtype.